The chart test suite carries tests that only restate trivial behaviour: basic add, index and remove on a label collection, and the default chart type of a new chart. They add maintenance weight without guarding meaningful behaviour. The suite should drop them and stay focused.

Under the ChartCollectionBase region, CollectionAddsIndexesAndRemovesItems adds two AxisLabelInfo items to an AxisLabelInfoCollection. It checks Count, the indexer and IndexOf. It then removes one item through a cast to IList and the other with RemoveAt, and ends with an empty collection. This is plain list mechanics. The neighbouring CollectionCloneCopiesEveryItem probably covers Add and indexing already as part of its own setup. A similar one-line test in the default-chart tests asserts that a new UltraChart has ChartType.ColumnChart, and it goes too.

I am deleting these tests outright rather than rewriting them into something larger, because the tests that follow already exercise the behaviour in more meaningful scenarios. The IList cast is odd, and I am not keeping it anywhere. Nothing in production code changes. I should still check that IList and other usings in this file are used elsewhere, so no stale imports are left behind.